On platforms where the user32 path is not used (non-Windows, or under Mono), dragging or resizing a borderless form with the left mouse button runs a managed fallback that blocks inside the mouse-down handler until the button is released. While it runs, it spins with nested message pumping and a short sleep, and a control pressed inside the form no longer gets its normal click. Dragging and resizing should still follow the mouse and respect the form's minimum size. The call should return straight away, and the pressed control should still receive its click.

Today, when `useUser32` is false, the window-moving path finds the owning `Form`, captures the starting mouse position and the form's bounds, and sets the static `tracking` flag. It then loops for as long as `Control.MouseButtons` is left and the form is not disposed. Each pass recomputes the bounds from the mouse delta and the edge code, clamped to `MinimumSize` with a floor of 1. It then calls `Application.DoEvents()` and `Thread.Sleep(10)`. The boolean only guards against MouseMove handlers that call back in while the loop is running.

The trouble is that this loop is a nested message pump inside whatever handler called us, most likely a MouseDown. The caller does not return until the button comes up, and the mouse-up is dispatched from inside `DoEvents` while the control is still in its mouse-down handling. That is probably why a control pressed inside the form loses its click. The loop also polls on a sleep timer, which wastes CPU and makes the tracking jittery. Every other message pumped from inside `DoEvents` is also re-entrant.

The loop points to its own fixes: a shorter sleep, or checking for mouse-up inside it. Neither one stops the caller from blocking. I'd rather not block at all. I'll register an `IMessageFilter` that holds the drag state (form, edge, start point and original bounds) and react to the thread's messages as they arrive. On WM_MOUSEMOVE (0x0200) it recomputes and applies the bounds with the same arithmetic as before. On WM_LBUTTONUP (0x0202), or whenever the left button is no longer down or the form is disposed, it removes itself and clears the static. It always returns false, so every message still reaches its target and the control's own click logic runs normally. The static changes from a bool to a reference to the active filter, and the entry guard becomes a null check. With the loop gone, `System.Threading` is no longer needed.

Some edge cases need care. The filter only sees messages posted to this thread, so tracking past the window depends on the pressed control holding mouse capture, which it probably does. Because the mouse position comes from `Control.MousePosition` in screen coordinates, it does not matter which window received the move. If the button is released somewhere we never see WM_LBUTTONUP, the next message of any kind still ends tracking, because the button state is checked. Disposing the form mid-drag also ends it. A second call while a drag is active returns early, as it did before, so nested filters cannot pile up.

A test on the managed path should check several things. Pressing and releasing a button inside a borderless form without moving must still raise its Click. Dragging with edge 0 moves the form by the mouse delta. Each edge code resizes the correct sides and never goes below `MinimumSize`, and left and top edges keep the opposite side fixed. After release the filter is gone, and a fresh drag can start. The method also returns immediately instead of blocking until the mouse-up.